Scene names and PlayHaven placement names are written as raw string literals at every call site across the game scripts, such as "Menus", "LoadingScene", "game_launch" and "game_resume". A typo or a rename of one of them breaks a scene load or an ad placement silently, and nothing catches it at compile time. Each name should have one authoritative definition that every caller uses.

In GameState, the startup and resume paths call AdManager.ShowPHContent with "game_launch" and "game_resume". loadGameplayScene and the Android back-button fallback both call Application.LoadLevel("Menus"). The same kind of literals appear in MainMenu, StoreScript, LevelCompleteFailScript and SwitchScreenScript, and tag strings like "enemy", "Player" and "SpawnManager" are hard-coded too. Nothing ties these strings together. A mismatch with the build settings or the ad dashboard shows up only at runtime. I'll put scene names under Constants.SceneName (Menu, Loading, Gameplay), placement names as PH_* fields on AdManager beside ShowPHContent, and tags as Constants.T_* fields.

The values have to stay byte-for-byte identical to the current literals. Scene loading and ad placements match on exact strings, so any drift breaks them. The other scripts need the same substitution so no raw copies are left behind. A test should check that each constant equals its old literal and that every SceneName entry exists in the build settings.